Several test classes built on World each declare their own small helpers for making a Vector3 from x and y (with an optional z) and for setting a sprite's alpha. Some do it under different names, such as At or Alpha. The same logic is copied from file to file and is easy to let drift. It should be defined once and shared, so the scene tests stay short and consistent.

SwellingTests has a private static P(x, y, z = 0) and a private static SetAlpha that sets a tk2dSprite's color to white with the given alpha. SpineTests has the same P. SpinePreparationTests and StitchToolsTests have a two-argument P. FingerTests calls it At. SkinGraftTests has an alpha setter named Alpha, which clashes in meaning with World's protected Alpha getter. All of these classes derive from World, which already holds protected helpers like Alpha and Place. That base class is the natural home for the shared versions, rather than a separate utility class.

I'll add a protected static P with an optional z, and a protected SetAlpha, to World. Then I'll delete the local copies from SwellingTests and the others. Because z defaults to 0, P(x, y) calls keep their meaning in the two-argument files, and the call sites in SwellingTests stay as they are. SkinGraftTests has to call SetAlpha instead of Alpha. FingerTests switches from At to P. I'm also renaming its Hold to LiftThenHold, since it presses the tool and lets the game run before holding it at each point. No behaviour changes, so the existing tests only need to compile and pass as before.